When the fiscal device refuses to sell an item, for example because it cannot open a ticket for it, the sale quietly skips that item and carries on. The remaining items and then the payments are still sent. The customer can end up paying on a receipt that is missing products. Any item that cannot be sold should stop the whole sale before any payment is taken. The receipt should end voided, the form should end with Abort, and the operator should see "Ürün satışı yapılamadı!" followed by the name of the item that failed.

Today `DepartmentSale` returns nothing. Inside its loop, `StartTicket(TTicketType.TProcessSale)` opens a ticket. If that call returns a non-zero result, the method simply returns. The comment there says so directly: the item is silently not sold and the caller moves on to the next row. The caller's `foreach` over `dtposaGonderilecekUrunler` cannot tell that anything went wrong. It sells the rest of the items, fetches the payment list with `posaGonderilecekOdemeListesiGetir` and applies payments. The 2067 branch is different. It voids everything through `tumIslemleriSonlandir`, sets `DialogResult.Abort` and returns. Even then the caller's loop keeps running, because nothing tells it to stop.

The surrounding code already handles failure by returning false after updating `progressPanel.Description`, showing the message with `Application.DoEvents` and sleeping. So I make `DepartmentSale` return a bool: false on the `StartTicket` failure, false on the 2067 abort, and true once the loop breaks on any other result. The caller checks it in the item loop and, on false, shows "Ürün satışı yapılamadı!" plus `urunAciklama` in the same way, then returns false before any payment work. Throwing an exception or setting a form-level flag would also work, but neither fits the existing return-false style.

There are a few edge cases. On the 2067 path the form is already aborted and the transactions are already ended, so the caller's message now replaces the earlier one. I think that is acceptable, since both describe a failed sale. The 2077 path still loops onto a fresh ticket, and that case is unchanged. A non-zero result other than 2067 and 2077 still counts as success, exactly as before. I only expose the failures the method already knew about. I still need to check how the caller of this method turns a false into `DialogResult.Abort` and voids the open receipt after a `StartTicket` failure. The comment says `StartTicket` closes the ticket, but I should confirm that the receipt really ends voided.

The test should create a receipt with two items and set the simulated device's per-receipt line limit so that the second item is refused. It should then assert Abort with the message "Ürün satışı yapılamadı!\nKitap". It should also assert that the printed lines contain only the first item followed by the void marker, with no payment lines. The test setup needs to reset the limit to a generous value so that other tests are not affected.